The EICAS console widget has two bugs. First, when the instrument is locked, the zoom keys still grow or shrink the window, so a locked layout can drift. Second, the bezel toggle is inverted. The menu label shows the wrong action for the current state, and choosing it saves the opposite of what the user asked for. Locking should freeze the zoom, and "Show/Hide Bezel" should label and persist the bezel state correctly across restarts.

The key handler picks a deltaChange and then always runs zoom += deltaChange before resizeWindowFormWithZoom and saveWindowLocationandsize. Nothing in that path checks the lock state. I'll guard only the increment with a `locked == false` check and leave the resize and save calls unconditional, so the handler still resizes to and saves the current zoom. For `locked` to be correct on startup, it has to be set wherever InstrumentSettings.lockInstrument is true and the context menu is nulled out. That matters even when no lock state or position has been saved yet. Otherwise a freshly configured locked instrument would still zoom. Other places that toggle the lock probably also need to keep `locked` in sync, and I still need to check them.

The bezel problem is two inversions that stack. On load, when BezelGroup.Visible is true the text is set to "Show Bezel", which is backwards, so I'll negate that condition. In the save branch, a checked "Show Bezel" item writes false and a checked "Hide Bezel" item writes true. I'll swap those values so the INI showBezel matches what the label offers. I'll leave the unchecked else branch, which restores the default, alone. Tests should check three things. A locked widget keeps its zoom value after the zoom keys. The label reads "Show Bezel" only when the bezel is hidden. A show/hide round trip persists the right boolean.